Building a drive description string crashes with a null reference when the drive is not a PhysicalDrive. Both description formatters should work for any drive. When no physical part number is available, they should print "unknown", the same as for a physical drive whose model is not known.

Both formatting methods build a string from the capacity description, a part number, and the rotational speed. For the part number they evaluate `(drive as PhysicalDrive).PhysicalModelIfKnown`. When `drive` is some other kind of drive, the `as` cast yields null, and reading the property throws before the ternary can fall back to "unknown". The fallback only covers a PhysicalDrive with no known model. It never covers a drive that isn't physical at all.

The smallest fix is to put a type check ahead of the existing null check in each condition, using `drive is PhysicalDrive && ...`. Short-circuiting means the cast is only dereferenced once we know it will succeed. I could cast once into a local, but these methods return a single expression, and keeping the current shape changes less. The same problem appears in both the parenthesised and the plain format, so both get the same guard. A test should pass a non-physical drive to each method and expect "unknown" with no exception. It should also check that a physical drive with a known model still shows its part number, and that one without a model shows "unknown".